Pages need a top-level menu control that users can place in markup as AMenu. It should render as an unordered list and carry the layout and colour settings that its items and submenus depend on: font size, link margins and indents, submenu width and spacing, hover colours and an arrow image. Today there is no such container. Its markup should stay small, writing a style only when it differs from the stylesheet's defaults. Separately, menu item icons currently produce a malformed background-image style. They should render as a single url(...) with an app-relative path resolved.

The item renderer builds its icon style by wrapping IconImage in "url(" and ")" before passing it to AddStyleAttribute with HtmlTextWriterStyle.BackgroundImage. As far as I can tell, the writer adds the url() wrapper itself for that key, at least on the runtime the test site runs on. The manual wrap then probably nests it and the browser ignores the rule. The fix is to pass the bare path and let the writer do the wrapping. The ~/ resolution of the icon probably happens in the IconImage getter, and that still needs a check. The expected result is background-image:url(/file.gif).

The larger gap is the container. Items already work out their link width, as in the Width_A calculation near the end of the existing code. For that they need a parent that holds the top-level Margin and Indent, plus SubWidth, SubMargin and SubIndent for nested lists. I'll add AMenu as a WebControl and INamingContainer, based on HtmlTextWriterTag.Ul. It gets ParseChildren(false) and PersistChildren(true) so items nest as child controls in markup, and a ToolboxData entry. Each setting lives in ViewState, the units behind a small GetUnit helper. The defaults are 2px margins, 16px indents and a 190px submenu width, so the DefaultValue attributes match the getters. Border defaults to true when nothing is stored. ForeHover and BackHover fall back to Color.Empty.

For rendering, I override AddAttributesToRender and do not call the base. The base would write the whole ControlStyle, including values the stylesheet already sets. Instead I write the id, the "amenu" class and a width when one is set. I write a font size only when it is set and is not 12px. The three colours go through AddColor, which skips empty colours and the defaults #336666, #f7f7f7 and #c6c6cc. ColorTranslator.ToHtml gives uppercase hex, so IsDefault compares with OrdinalIgnoreCase. A colour given by name that happens to equal a default would still be written. That is harmless.

ArrowImage returns its value through ToAbsolute, which only touches urls beginning with "~" and leaves other urls alone. One edge is a value like "~foo" without a slash. VirtualPathUtility may reject it, so that needs a look if anyone writes such a path. I make IsDefault, RoundUp and ToAbsolute public static so the item and submenu renderers can share the same default comparisons and rounding. RoundUp is just Math.Ceiling, but it gives the sizes derived from the font one place to round up.

Other code has to line up with this. The item and submenu classes probably look up their AMenu parent to read Margin, Indent, ForeHover, BackHover and ArrowImage. That lookup, and the hover scripts built from those colours, still need checking against the property names I'm choosing. The renderer for the nested submenu markup also has to use SubWidth and the rounded sizes.

The tests should fix the exact opening tag of a configured menu, in the order width, font-size, color, background-color, with the defaults left out. They should check that a 200px menu with a 3px margin and 10px indent gives 184px links, that the icon renders as url(/file.gif), and that a 150px submenu with default spacing gives 130px links. They should also cover the arrow image resolved to /arrow.gif, the onmouseover and onmouseout colour swaps, and a postback on a submenu link that reaches its click handler through the naming-container ids.